When a worker behind a distributor fails to handle a message, it never tells the distributor it is ready again. A worker that resumes after a pause also stays silent. In both cases the distributor stops sending it work. The worker should report readiness after each handled or failed message, and as soon as it resumes.

Today the transport receive handler skips initialization messages, then calls HandleMessage and then SendReadyMessage one after the other. If HandleMessage throws, the exception skips SendReadyMessage. The distributor never learns the worker is free, so a single failing message can starve that worker. ContinueSendingReadyMessages only sets _sendReadyMessages back to true. Any message that arrived while paused got no ready message, so after resuming the worker waits for work that never comes. I plan to wrap HandleMessage in try/finally, with SendReadyMessage in the finally block. I don't catch the exception because it still has to reach the transport so retry and error handling keep working. ContinueSendingReadyMessages should then call SendReadyMessage right away. Because SendReadyMessage probably checks _sendReadyMessages and the distributor control address, this adds no messages while paused or without a distributor.

A test should cover the full sequence. While paused, receiving a message sends nothing. Resuming sends exactly one ReadyMessage. A handler that throws still throws to the caller, and one more ReadyMessage follows it. The class summary comment also needs updating to list these points.